In the boolean multi-value converter, the local names are misleading. The characters of the converter parameter are the operators ('a' for AND, 'o' for OR), not operands, yet they are read through `operandString` and `operand`. I want names that say what they hold, so the combining logic reads correctly, with no change in behaviour.

Right now `Convert` turns the parameter into `operandString`. It returns false unless that string's length is exactly `values.Length - 1`. It then folds the bound values left to right: each character, read as `operand`, selects AND for 'a' or OR for 'o', case-insensitively. Any other letter leaves the running result alone for that step, and any non-bool value gives false. The values are the operands, so calling the operator characters "operand" is backwards and makes the loop confusing to read. I'm renaming them to `operations` and `operation`. That fits the existing comment, which already calls it an "operator count". It also matches the naming cleanup being done across the related converters.

This is a pure rename. The null-parameter requirement, the length check, the non-bool early exits and the handling of letters other than a/o all stay exactly as they are. Nothing outside the method refers to these locals. A test should confirm that "ao" with true, false, true still gives true, and that a mismatched operator count still returns false.